After a page reload, the authentication state rebuilt from the saved session drops the company name. The principal has no "RazonSocial" claim, and Util.SessionUsr keeps whatever razonSocial it held before. The menu and anything else that shows the company can end up wrong. The restored session should carry the company name the same way a fresh login does. Tests should cover this.

Today, when the provider restores the session from storage, GetAuthenticationStateAsync copies menus, id, empresa, idRol, apiKey, idSucursal and iva into Util.SessionUsr, but not razonSocial. The ClaimsPrincipal it builds also lacks the "RazonSocial" claim that ActualizarEstadoAutenticacion includes. A reload therefore leaves the company name stale or empty. The fix is to copy sesionUsuario.razonSocial into Util.SessionUsr and add the claim next to the others, so both paths produce the same identity. I'd rather do that than have consumers fall back to reading storage themselves.

The NavMenu test should pin this down without leaning on leftover state. After IniciarSesion I reset Util.SessionUsr to a fresh instance, then resolve AuthenticationStateProvider from Services and await GetAuthenticationStateAsync. I assert that the user's "RazonSocial" claim and Util.SessionUsr.razonSocial both equal "Tornería Rix SpA". That means the test has to become async Task. In the same file I'm also covering the weather service's failure path: I point Util.UrlAPI at a bad route and expect an empty result. The URL gets restored in a finally so later tests don't break.